The out variables that receive the result of ReadNextIfcIdOrNamedType have cryptic, inconsistent names across the IFC readers, such as dbn, rt, tp and tb. Readers of the parsing code have to guess what these hold. Each should get a name that says what the value is.

In IfcPointByDistanceExpression, the required DistanceAlong attribute is read through ReadNextIfcIdOrNamedType into a variable called dbn, which is then wrapped in an IfcCurveMeasureSelect. The comment already says the value is either an entity reference or an inline typed value, but the name dbn gives no hint of that. Elsewhere in the codebase the same pattern uses rt, tp or tb, and those sites are being renamed to selection. Here I prefer distanceAlongValue. The variable holds a single attribute, so naming it after the field it fills reads most clearly. Renaming only the variable leaves the behaviour unchanged: the same occurrence, delimiter and wrapping stay in place, and the optional offsetLateral read after it is untouched.

The rename is purely local. The declaration and its one use must both change, because a missed use would not compile. The existing parse tests should pass as before. No new test is needed beyond confirming that an IfcPointByDistanceExpression still round-trips with DistanceAlong set.